When a monster drops gold that is split into many coins, the player gets less than the drop is worth. A cage kill that should pay 18 gold pays only 10, because each coin is rounded down and the fractional part of every piece is lost. Drops with less gold than the split count can even produce coins worth 0. Every drop should pay its full whole-gold value, with each coin worth at least 1.

When `split` is above 6, the coin paths in `CoinSystemController` compute the piece size as `gld / split` without rounding. Each coin is created with `Math.Floor(nmbr)`, but the unrounded `nmbr` is subtracted from `gld`. With 18 gold and a split of 10, the piece size is 1.8, so ten coins of 1 are paid while all 18 is subtracted, and 8 gold disappears. When `gld` is below `split`, `nmbr` is under 1 and every coin is worth 0. The `gld > 1000` branch has the same mismatch. Both overloads repeat this code, with and without a position, so all four loops need the fix.

I will round the piece size down before the loop. Then the value paid and the value subtracted are always the same whole number, and whatever is left below one piece falls to the leftover check that follows. For the `split > 6` paths I also clamp the piece size to at least 1, so a small drop gives fewer coins of 1 each rather than zero-value coins. The `gld > 1000` branch only rounds down. Its split is probably small there, so the piece can't reach 0, but that is worth confirming. Rounding down also removes the old floating-point remainder that used to sit just under a piece.

A test should check that the cage kill now pays 3 + 18 gold in total rather than 3 + 10.